In English mode, the chat screen runs words together in its spoken and displayed text. Switching channels announces something like "WorldChannel Chat" instead of "World Channel Chat". Chat-list entries for voice messages, red packets and shared battles probably read as "MeilingSent a voice message" or "MeilingShared a battle". Screen-reader users hear these as garbled words, and sighted players see them as sloppy. The English text needs a space between the channel or sender name and the words that follow. The Chinese text must stay as it is, since Chinese needs no separating space.

In ChatJyLayer, the channel-switch announcement passes two strings to PlatformAdaptManage.GetInstance.PlayTextSound: a Chinese one and an English one. Both are built by appending a fixed phrase to chatChannelName. The Chinese phrase "频道聊天" can follow the channel name directly. The English phrase "Channel Chat" has no leading space, so the channel name and "Channel" fuse into one word.

The chat-row builders have the same pattern in several places. Each checks chatInfo.bIsVoice, bIsRedPaper or bIsBattle. For those cases it replaces the name variable with a phrase chosen by UseEnglish: "Sent a voice message", "Sent a red packet" or "Shared a battle", each against its Chinese counterpart. It also clears msgContent and stores chatInfo.msg in curValue. I read the variable name and the way these rows are read out as meaning this phrase is probably appended to the sender's name when the row is rendered and spoken. I should confirm that at the concatenation site before relying on it. If so, the English rows have the same fused-word problem.

I could insert the space where the strings are joined. That would also put a space into the Chinese output, which is wrong for Chinese. The branches already choose per language, so the least invasive fix is to give each English literal a leading space and leave the Chinese literals untouched. That covers the " Channel Chat" suffix and every English occurrence of the three phrases. Some blocks handle only voice, some handle voice and red packet, and some also handle battle. I need to go through each block so that none keeps the old unspaced literal. Otherwise the output would be inconsistent depending on which list is showing the message. Any other branches in these blocks keep their current text.

There is one edge case. If the name value is ever shown or spoken on its own, not after a sender name, it will now start with a space. That is probably harmless for text-to-speech, and a label showing it would only gain a little leading whitespace. Still, I should check for any code that compares name against these literals, or that trims or measures it. An equality check elsewhere against the old "Sent a voice message" text would silently stop matching. I also need to make sure the channel name itself never already ends in a space, which would now produce a double space.

Nothing structural has to change. The Chinese path, the clearing of msgContent, and the assignment of curValue stay the same. The wider effort on social features appears to include tests that check exact spoken English strings. Any existing expectation written against the fused form will need updating to the spaced form.

A test should pin down the full spoken English string, not a substring. Examples are the channel-switch announcement for a named channel, and the chat-list line for a voice message, a red packet and a shared battle from a known friend. This catches both a missing space and an accidental double space. A matching check in Chinese mode should confirm that the output still has no inserted space between the name and the phrase.